Two exception class names in the RegistreraConfig protocol code are misspelled: WrongInparamterException and UnexcpectedReportTypeException. The typos make the names harder to find and look careless. Anyone catching these exceptions should be able to use the correctly spelled names, and the tests and communicator should match.

The communicator maps a NAK with ResponseType.WrongInparameter to WrongInparamterException. It throws UnexcpectedReportTypeException when the report type in the response does not match the request. Both class names carry typos. I fix them by renaming the classes and their constructors, including the protected serialization constructor of the report-type exception. I leave the ExceptionStrings keys alone, such as UnexcpectedReportType. Those are resource identifiers rather than public types, and renaming them would also mean editing the resource file. The message text stays the same either way.

Every reference has to follow the rename. That includes the throw sites in the communicator and the NakStatusBecomesItsException theory. That theory uses the type in an InlineData attribute and again in the conditional that picks the packet to send. Other catch sites or tests probably use these names too and still need a search. The public UnexpectedReportTypeException is a breaking rename for outside callers. The theory should keep checking that each NAK status throws its matching renamed exception.